Pressing back while the exit dialog is open over map select does not close the dialog. The map shows again with the HUD hidden, but the dialog stays up, so the player cannot dismiss it with back. Back should close the exit dialog and leave map select showing.

Right now the back handler picks menuInt from a chain of activeSelf checks, where the last active panel wins. exitDialog is checked first, so when mapSelect is active underneath it, mapSelect overrides and menuInt becomes 2. The dialog's own case is never reached in that situation. Even when case 0 does run, it hides the HUD and shows mapSelect but never deactivates exitDialog. That is why the dialog survives a back press.

I'll move the exitDialog check to the end of the chain so it wins over every panel beneath it. Reordering the whole chain would change how the other panels resolve, so I only move this one check. In case 0 I'll also call exitDialog.SetActive(false).

The tests should pin down that one back press over the map closes the dialog, keeps mapSelect shown, and leaves any other overlay such as RateUs alone. The back-button theory's exit-dialog row also needs updating to expect the dialog hidden.